The import code that maps spreadsheet rows into QuickBooks customer records repeats the field-length limits 31 and 21 as bare numbers. They appear in the length check and again in the Ignore-path truncation for city, state, country, phone, alt phone, fax, terms, sales tax item, sales tax country and preferred payment method. The vendor, employee and other import code repeats the same numbers. Each limit should be defined once and shared, so the check and the truncation cannot drift apart. What users see must not change: same prompts, same cut-off lengths.

Right now every length-limited field in the customer import follows the same pattern. If the column exists and is not empty, the code compares the string's Length against a literal, either 31 (BillCity, BillCountry, ShipCity, ShipCountry, TermFullName, ItemSalesTaxFullName, SalesTaxCountry, PreferredPaymentMethodFullName) or 21 (BillState, ShipState, Phone, AltPhone, Fax). When the length is greater and the user picks "Ignore", it calls Substring(0, n) with the same literal typed a second time. So each limit is written twice per field, and many more times across the file and across the vendor, employee and other import code that uses the same structure.

The risk is consistency. If someone changes the check to 31 but leaves the truncation at 21, or the reverse, the prompt fires at one length and the data is cut to another. Nothing ties the two numbers together. The comments such as "City allows 31 characters" are the only record of what the number means, and they can go stale too.

I will route every occurrence through shared constants, QBLengthConstants.MAXLENGTH_31 and QBLengthConstants.MAXLENGTH_21. They are used in both the comparison and the Substring call, so each field's check and truncation read from one source. I am naming them by value, not by field (a city constant, a phone constant), because the limits are shared across many unrelated fields and entities. A per-field constant would multiply names for the same number. I still need to confirm where QBLengthConstants lives, or add it, and make sure it is reachable from the BriveVel namespace in every file that uses it. The values must stay 31 and 21 exactly. I am deliberately not collapsing the repeated check, prompt and truncate blocks into a helper, even though the repetition invites it. Those blocks differ in the result variable, in how "No" returns, in how "Abort" sets isIgnoreAll, and in reference constructors such as ItemSalesTaxRef taking an empty first argument. A helper would be a behavioural refactor, not a rename.

On edge cases: the comparison stays strictly greater-than, so a 31-character city is accepted as is and only 32 or more triggers the prompt. Substring(0, n) is reached only after the length has exceeded n, so it cannot throw for a short string. That guarantee holds only if both sides use the same constant, which is the point of the change. The TermFullName, ItemSalesTaxFullName and PreferredPaymentMethodFullName branches build reference objects from the truncated value in an else branch. Only the literal inside changes; the surrounding conditions stay as they are.

Beyond this file, the same substitution belongs in the vendor import (VendorCity, VendorState, VendorCountry, Phone and the rest), the employee import (EmployeeCity, EmployeeState, Phone) and the entity with Name and ItemSalesTaxFullName checks. It probably also belongs in other importers that still carry bare 31 or 21 literals. Those need a search so no stray number is left behind. The explanatory comments can stay, since they still describe the limits correctly.

A test should pin down that behaviour is unchanged at the boundaries. A value of exactly 31 characters for a city or country, and exactly 21 for a state or phone, passes through untouched. A value one character longer triggers the prompt, and under Ignore it comes out at exactly 31 or 21 characters. The same test should also check that the truncated value ends up on the right property or reference object.